The test fixture always starts the site on fixed ports, 18091 for HTTP and 19091 for FastCGI. Because of that, a second checkout on the same machine cannot run the tests at the same time without the ports clashing. I want a way to move the test site to other ports per checkout, keeping today's ports as the default.

Right now `SiteFixture` hardcodes `BaseUrl` as a const with port 18091. It launches scripts/serve.sh with `PORT` set to "18091" and `FCGI_PORT` set to "19091". Two working copies on one machine both try to bind those ports, so their test runs collide. The run directory is already per-checkout under `Root`, and so is the database, so the ports are the shared resource. I'll read a `TEST_PORT` environment variable once into a static `Port`, falling back to 18091. I'll derive FastCGI as `Port + 1000`, which keeps today's 18091/19091 pair unchanged when the variable is unset. One variable is simpler to set than two, and the fixed offset keeps the pair predictable.

`BaseUrl` can no longer be a const because it is computed, so it becomes `static readonly`. Anything that used it where a constant is required, such as attribute arguments or switch cases, would break, so that probably needs a quick check across the test project. A non-numeric `TEST_PORT` makes `int.Parse` throw during type initialization. I accept that as a loud failure. To test, a run with no variable set should behave exactly as today, and a run with a different `TEST_PORT` should reach the site on the new port.